Saving system preferences goes wrong when more than one has changed: only a single changed preference is saved reliably, and the second one fails or never reaches SYS_PREF. Every changed system preference, such as the password-expiry and lockout settings, should be written in one save.

In UserPrefDBLayer.SaveSysPrefsNew I loop over the changed preferences and reuse a single myCmd. For each one I build CmdStr from the value and string value, end it with the @PREF_BLOB placeholder, set CommandText, and then add the blob parameter. A missing blob and a zero-length blob both add the parameter with only its type. Nothing clears the collection between passes, so the second preference runs with @PREF_BLOB declared twice. That is probably what makes the database reject it, so any save touching two or more preferences breaks. The single-preference case hides the problem.

I could create a new command inside the loop, but then I have to re-wire its connection and transaction. Clearing myCmd.Parameters right after setting CommandText and before the blob parameter is added is smaller and keeps everything else the same. I still need to check that the loop adds no other parameter before that point that the clear would drop. The test sets PwdExpiryDueAfterDays to 90 and PwdLockAfterFailCount to 5, calls SaveSysPrefsNew once, and reads both PREF_VALUEs back from SYS_PREF.